Saving a resume can fail when work entries are processed. Tags collected from the education entries are still held when work Tags are gathered, so a duplicate key makes the save throw. When such an inner failure happens, the user sees nothing. Saving should succeed, and any real failure should be reported to the user.

Right now the same Hashtable, hsTag, is reused. It is filled with education IDs, and then the loop over panel_work.Controls adds each control's non-null Tag to it with hsTag.Add. Hashtable.Add throws when the key already exists, so any leftover education ID equal to a work Tag breaks the save. Emptying hsTag just before the work loop lets that loop start from nothing. I could use a separate table or the indexer assignment instead, but the indexer would quietly hide a genuine duplicate inside the work panel itself. It still needs a look whether anything after the work loop relies on the education entries staying in hsTag.

The inner catch only stores the exception in ex and tries to report it to the service, and a failure of that report is ignored. The user gets no feedback at all. So I'll show MessageBoxEx with the existing Chinese error text before the report. The comment needs updating to match. A test should save a resume whose work Tags overlap the education IDs and check that it does not throw.